Several test classes that drive the running game each carry their own copy of the same small helpers: looking up and checking open screens, reading a player scalar, typing an input line, granting a reward through the cheat command, and playing through the start answers to reach HomeState. The copies have drifted. Some wait for the input gesture to finish and some do not, and ScreenTests repeats the whole engine setup and teardown itself. One shared, consistent set of these helpers is wanted in the common game-run test base, so every suite behaves the same and fixes only need making once.

Today the common base class already owns `host`, `Answers` and `InHome()`, but the helpers built on them live in each subclass. `Type` comes in three forms. One retries `host.Execute` through `RunUntil` for up to 300 frames and then runs 3 frames. Another also waits up to 600 frames for `WorldInput.Busy` to clear. A third loops on `host.Frame()` by hand and asserts with `Assert.Equal`. `Give`, `Scalar`, `Screen<T>`, `Shown<T>` and `ToHome` are copied almost word for word. ScreenTests has its own temp data directory, log capture, start-answer loop and `Dispose`.

I'll move one version of each helper into the base as protected members. `Type` gets the strictest behaviour: wait until the line is Done, then until `WorldInput.Busy` is false, then 3 more frames. Waiting on `Busy` when nothing is busy returns at once, so the screen-driven suites lose nothing. The world-tap suites keep the guarantee that a gesture has ended. `ToHome(Core first)` keeps the `FindObjectOfType<Core>() != first && InHome()` check, so it also works after a restart. ScreenTests then derives from the base with `base("screen")`, drops its own setup and teardown, and calls `ToHome(null)` instead of matching `CurrentStateName`.

Putting the helpers in the base brings in names that can clash. A protected `Screen<T>()` hides `UnityEngine.Screen` in subclasses, so `Screen.width` has to become `UnityEngine.Screen.width` there. With `System` imported, `Object` is ambiguous, so I write `UnityEngine.Object.FindObjectOfType`. The base also needs usings for the data, player, server command, Veltanor, UX and screens namespaces, plus `System.Linq` for `Answers.ToList()`. One suite calls `GetScalar(uid, null)` where the shared helper uses `GetScalar(uid)`. I still need to check that the two-argument overload defaults to the same result. Each subclass's own copy has to go, or it will hide the base member with only a compiler warning.

No new test is needed. The existing screen, world-tap and spawner suites are the check. They should still reach HomeState, still see screens open and close, and still see rewards land. Any failures would show the shared `Type` timing or the ScreenTests setup moving into the base.